When I tap the action button to join an event, the join link sometimes fails to open, and nothing visible happens. The failure should be shown to me as an error message that includes the link, so I know it didn't work and can open it myself.

Right now ActionButtonClicked builds a Uri from ViewModel.EventDetails.JoinURL and calls Launcher.Default.OpenAsync without awaiting it. A malformed URL throws from the Uri constructor and is caught and logged through AppLogger. A failure inside OpenAsync itself, though, probably escapes the try/catch because the task is never awaited, so it is lost. In both cases the user sees nothing. I'll make the handler async void and await OpenAsync so its exceptions land in the same catch. Since this is a UI event handler, async void is acceptable here. Inside the catch I'll also await DisplayAlert, using LangService's "Error", "Could not open link" and "OK" strings and appending the URL.

Those resource keys still need checking in the language files. The WrittenSpeechesViewModel delete action has the same unawaited-call problem, so I'll make it async too and surface errors with a toast. A test should check that both an invalid URL and an OpenAsync failure produce the alert. It should also check that a null or empty JoinURL does nothing.